When a UI call in the test harness times out, the failure says only "(the UI thread does not answer)". That gives no hint why the thread stopped responding. Under Mono, an exception thrown in a timer's tick can end the message loop, and the UI thread then just goes quiet. In other cases the thread is blocked somewhere unknown. The timeout message should say, where possible, either what exception ended the UI loop or where the UI thread is currently stuck. Without that, hangs on CI cannot be diagnosed.

Right now the harness starts the UI thread, runs StartProgram, hooks Window.Shown to signal readiness, and calls Application.Run(Window) with nothing around it. The UI call helper waits for the call. When the wait runs out, it posts a cleanup that cancels open forms. If that cleanup answers within 10000 ms, the message lists the open forms. Otherwise it says only "(the UI thread does not answer)". That is the case I care about. Under Mono, an exception escaping a timer tick ends Application.Run, and the thread exits silently. We also have the case where the thread is alive but stuck, for example in a blocking call. The message can't tell these two apart.

For the first case I wrap Application.Run in a try/catch and keep the exception in a field, m_ended. The timeout message can then report "it ended on" plus that exception. For the second case I want the UI thread's stack. Mono writes a dump of every thread to standard output on SIGQUIT. Standard output is probably captured by the test runner, so I temporarily point fd 1 at a temp file. I do that with dup and dup2 from libc, send kill -QUIT to our own process, wait a couple of seconds for the dump, then restore fd 1 and close the saved descriptor. I considered walking the thread's stack from managed code, but that isn't workable from another thread on Mono. The signal-driven dump is what the runtime already offers.

To find our thread in the dump, I name it. The name is "UI " plus the AppDomain's "dat" data, so it is probably distinct per test domain. I search for that name in quotes and cut at the next blank line. If the name isn't found, I return an empty string. Any failure returns "(no stack: …)" instead of masking the timeout. This only works on a Unix-like system with libc and kill available, and the catch covers that. The Sleep(2000) is a guess at how long the dump takes to write. If the dump is cut short, the extract is partial but still harmless.

Alongside this, the aggregation run's completion handler used to call CmdRefresh unconditionally. It now refreshes only when the current node is an Evdavik.Render.IRendering. That is probably one source of the tick exceptions that ended the loop. For tests, a timeout after the UI loop ends should mention the ending exception. A hang with the loop alive should carry the UI thread's stack rather than a bare message.